Under Mono, a child window whose count or weight boxes are left empty cannot close. Mono's close validates every box, and its binding fails on an empty box tied to a numeric column. Every MDI child window should read such empty boxes as null. A new packing list with empty counts should then close.

Today frm_packingList_Load attaches a Parse handler to five boxes by hand (TextBox1 to TextBox4 and tbx_totalGrossWeight). The handler turns an empty string into DBNull. Other windows get nothing like it. The cause is general. An empty box bound to a column that is not text gives that column's null, and Mono's binding fails on it. Mono also validates every box when a window closes, not only the active one as .NET does, so one failed box blocks the close. Patching each form in turn would leave the other windows broken. It is better to have a shared routine in Module1 that walks a control's DataBindings and its children recursively. MDI would call it for each child added to the MdiClient, and only when Mono.Runtime is present. The per-form loop in frm_packingList then goes away. The handler should check DesiredType, so that text columns keep their empty string.

In MonoTests I want a test that opens a new packing list through MNU_PACKINGLIST_NEW and closes it without filling in the counts. The close asks whether to keep the new list, so a Timer answers "No" by clicking the second button of any modal form. The test then asserts that the window is disposed. This pins down that empty number boxes no longer block the close.